When the footer thumbnail is dragged past either end, the SSD view position is set to the out-of-range drag position and goes outside the valid range. It should stay clamped at the boundary, while the overshoot is still reported as it is today.

In the footer thumbnail drag handling, movePosition is checked against two limits: below Constant.YTChartHztPoint and above ViewModel.ThumbnailSSDCurrentSamplingCount. Each branch already raises OnFooterThumbnailLimitOverMoveEvent with the overshoot, but it also sets ThumbnailSSDViewSamplingCount to the raw movePosition. So the view count takes a value the branch itself has just judged out of range. Anything bound to it probably then shows or samples beyond the data.

The fix is to clamp: store Constant.YTChartHztPoint in the lower branch and ThumbnailSSDCurrentSamplingCount in the upper branch. The overshoot arguments stay the same, so listeners of the limit-over event still get the same negative or positive difference. I leave the in-range else branch alone. The boundary values themselves are not less-than or greater-than matches, so they fall through to that branch as before. A test should drag below the lower limit and above the upper one. It should assert that the view count equals each limit and that the event gets the expected signed overshoot.